Nothing tests the profile flow end to end. The suite should show that my own profile loads from the server with the account name the server holds, and that the name-edit popup starts with the current name. It must refuse a blank name or one containing an NG word, showing the matching error text and sending nothing to the server. A name that contains an NG word only inside a whitelisted word must save, both locally and on the server. The tests should also stop leaking state (log subscriptions, server accounts, word lists) from one test into the next.

Today the test class subscribes to Application.logMessageReceived with an anonymous lambda in its constructor and never unsubscribes. xUnit builds a fresh instance for every test, so each earlier instance's handler stays attached and keeps writing into its own logs list. That is a slow leak of handlers. If one ever throws, or if the messages are meant to be read per test, it gets confusing. I want a named method, OnLog, so Dispose can remove exactly the handler the constructor added. The old lambda appended the stack trace for exceptions. The named handler keeps only the type and message, which is enough for the assertion messages the suite builds from Log.

The new profile test puts more shared state into WebApiServer: NG words, white words, and an account whose fields the test changes. If those survive, later tests that check words or look up accounts would see them. So Dispose clears NgWords and WhiteWords and removes accounts whose characterUuid is "usr_7". That value is the uuid I expect LoggedIn to hand out here. This is probably tied to the fake server's id sequence, so I should check it against how the fake assigns ids before relying on it. The existing MaintenanceTime reset and Stop stay as they are.

Closing popups by calling CloseAllPopup and then running three frames hopes the close animation fits in that budget. The new test closes the error popup twice and then opens another popup right away, so a guessed frame count is brittle there. CloseAllPopup accepts a completion callback, so a small CloseAll helper passes one and runs the loop until it fires, with the same 5 timeout the other waits use. I use it in the existing account test as well so both paths behave the same.

For the test itself: the word checker fetches its lists when the start's version check creates it. In the test I touch WordChecker.Instance and wait until Verify("ok") passes, so the lists are loaded before the rename attempts. The server gets "bad" as an NG word and "badminton" as a white word. That makes "bad guy" the rejection case and "badminton Bob" the whitelist case, which checks that the checker does not simply match substrings. After login I set account.name to "Alice" on the server side, then load my profile through UserInfoManager.GetMyProfileData and ProfilePageDataManager.RequestProfile, and assert that accountName reads "Alice".

A local Rename helper opens PopupProfileNameEdit and initializes it with the character's current name. It checks that the Input field shows that name, types the new one, clicks Button1, waits for the popup to be destroyed, and returns whatever popup is on top. For blank and NG input that popup must be a PopupCommonOk whose Body carries text_ui_profile_error_rename_blank or text_ui_profile_error_input_ngword. After both failures no "profile/edit" request should appear in WebApiServer.Received. That pins validation as client-side and keeps the server from ever seeing a bad name.

For the good name I wait for MyData.Character.name to update and check the server account's name too. Then I fetch my profile again and assert the new accountName, so the change clearly went through the server and is not only cached locally. The fake server probably needs a profile/edit handler, NG and white word lists served to the checker, and the popup prefab path wired up. Those live in other files and need a look to confirm.